When saving a rule's schedule, a failed database write goes unnoticed. Nothing tells the user, and a brand-new rule is already treated as existing, so the next save tries to update a rule that was never added. Saving should keep a new rule on the add path until it has really been added, and any save error should be shown to the user.

Right now the save handler reads get_is_new_rule into flag and then calls set_is_new_rule(false) at once, before it gets the db connection or takes the lock. If the work under f_data_global_locker throws a RexBaseException before add_new_rule completes, flag2 stays false and the catch swallows the exception with nothing logged or shown. The rule is no longer marked new, so the next save skips add_new_rule and goes down the update path for a rule that isn't in the data. The early return on a null PsDb clears the flag just the same.

I'll move set_is_new_rule(false) to sit right after add_new_rule. A failure before the add then keeps the rule new. A failure after it, inside save_rule or end_db_work, leaves the flag cleared, so a retry doesn't add a second copy. I won't defer the clear until flag2 is set, because a save_rule failure would then cause a duplicate add. In the catch I'll keep ex.get_long_message() in err_msg. I'll show it with base_utils.ShowErrorMessage only after the lock is released, so no modal dialog runs while the global lock is held. try_end_db_work in finally stays the same. A test should check three things: a new rule whose add throws is still new and retries through add_new_rule; a failure in save_rule clears the flag and doesn't add the rule twice; and an error message is shown.